In `LevelRankUI.SetLevelIcons`, the local level index is named `m_iLevelIndex`. That is the member-field prefix style, so it reads like a class field. It also carries a needless `(int)` cast. As part of a wider naming cleanup across the game scripts, the local should read as an ordinary local with unchanged behaviour.

`SetLevelIcons` divides `DM.Inst.PlayerData.Level` by 10 to pick a texture from `LevelTextures`. If that index runs past the array, the `IndexOutOfRangeException` handler clamps it to `LevelTextures.Length - 1` and assigns again. The local holding the index is called `m_iLevelIndex`, and the `m_` prefix elsewhere marks fields, which is misleading here. The `(int)` cast is probably redundant, because `Level` is divided as an integer in other code (`Level / 4` in the scene code). I should still confirm its type before dropping the cast, since a float would change the result.

I'll rename the local to `levelIndex` at all four uses and drop the cast. I'm keeping the try/catch and its clamp exactly as they are. Swapping it for an explicit bounds check would be a behaviour-level change, and this pass is only about names. A test should confirm that a level below 10 maps to index 0 and that a level beyond the array falls back to the last texture.